Switching screens does not work on its own. FadeToUIState and ReturnToLastUIState update the state stack, but a screen only appears if someone has first registered an action for that state in UIMain's per-state table. The game does not seem to fill that table, so in practice a state change shows nothing, and every test has to wire each screen by hand before it can navigate. What is wanted is for UIMain to show the right panel for each state, filled from GameData, and to hide the screen being left. That would make navigation work in the real scene and let tests exercise it directly.

At the moment `ShowUIState` only looks up `targetState` in the public `uiStateScreens` dictionary and runs the action it finds there. `FadeToUIState` pushes the current state and calls it, and `ReturnToLastUIState` pops a state and calls it. If no action is registered, changing state has no visible effect. The tests show this clearly: the first-charge, chat, VIP gift, notice and relic palace tests each add their own lambda to `uiStateScreens`, such as `panel.ApplyInfo()` or `notice.EnterPanel(GameData.Instance.notice)`. So the knowledge of which panel belongs to which state, and how to fill it, is spread across callers instead of living in UIMain.

I'll remove the dictionary and have `ShowUIState` switch on the state itself. For each state it shows the matching panel field (`theLeadingPanel`, `theChallengePanel`, `peakArenaPanel`, `theEquipmentListPanel` and so on) and fills it with the current player data where the panel needs that. I could have kept the dictionary and filled it once in `Awake` from the panel fields. That would still leave a public table any caller can overwrite, though, and some states need more than a plain fill call. The small level select only needs to be shown, and the reborn state opens the smelt panel's reborn mode. A switch states each case directly. A `Show` helper will hide the screen that is currently up (I'll track it in a `shownScreen` field, which is null on the main state) and return whether there is a panel to fill. That way a state whose panel field is unset is simply skipped.

Returning to a state is the main edge case. Screens that display a single item, such as the equipment detail or a retinue, are filled by the FadeTo method that names that item. So `ShowUIState` needs a `returning` flag. `FadeToUIState` passes false and `ReturnToLastUIState` passes true. For equipment detail, only the returning path calls `ApplyInfoUsingCache`; the forward path leaves the filling to the caller that knows the item. I'll also remember whether the retinue detail screen was last entered with the formation list on top, so going back to it restores the same layout.

Some screens have no panel field on UIMain yet. Notice is one, which is why I'm adding `theNoticePanel`. The notice test then assigns its panel to that field instead of registering a lambda. The relic palace test now reaches its panel through UIMain's own fill path, so it probably needs the palace's remaining references filled (the `Host.Fill` call) before UIMain shows it. I still need to confirm exactly what that fill provides.

Every test that registered a screen has to drop the registration. That covers the chat, first-charge, VIP, notice and relic tests here, plus the equipment list and smelt tests elsewhere. In the first-charge and VIP tests, the flag set by a fake recharge screen becomes a check that `RecentUISTate` is `RechargeState`, because there is no longer a hook to observe. In the frame tests, the hand-built UIMain is replaced by the shared main-scene builder, so that the real panel fields and nav buttons are present.

The tests should confirm that reaching a state through `FadeToUIState` alone shows and fills the right panel from GameData. For example, first charge shows only the "cannot claim" part before any charge, and the relic palace shows its mining root. They should also confirm that jumping to recharge changes only the state and sends no `CLIENT_MSG_ORDER_CREATE`, and that returning re-shows the previous screen with the item it had.